The station color settings give their defaults as bare integers. Every foreground trouble entry defaults to 128, the acknowledged and alarm foreground entries default to 16777215, and the background trouble entries default to 16711552. Nothing in the attributes says which color each number is. A reader has to convert each one by hand, and a typo in one of many near-identical lines would pass unnoticed. I want each default to show its red, green and blue parts at a glance, from one shared definition that all these settings classes use. Every stored default value must stay exactly the same.

ForegroundTrouble has sixteen nullable int properties, PRI0 through PRI15. Each carries a Station attribute that gives the stored key (AG_FG_TROUBLE_PRI0 through AG_FG_TROUBLE_PRI15), IntValueConverter as the converter, and DefaultValue = 128. The doc comment says the trouble entries default to 128, while the clear entries default to -1. The sibling classes follow the same pattern with other literals. The foreground ack and alarm entries use 16777215, which their comments call 0xFFFFFF, white. The background trouble entries use 16711552. These are packed 24-bit RGB values, but a decimal literal hides the channels. Only a comment in some of the classes explains one of them.

The need is readability and a single source of truth. The same few colors are repeated dozens of times across several classes. I plan to add a shared holder of named color constants in the Flex.API.DataObjects.Settings.Helpers namespace and have each attribute refer to it. The names encode the channels: SettingsConstants.Rgb0x0x128 for 128, Rgb255x255x255 for 16777215, and Rgb254x255x128 for 16711552. With a high-byte-red reading, 16711552 is 0xFEFF80, which gives that last name, and 128 is 0x000080, which gives the first. Each file that uses the constants needs a using directive for that namespace.

The code suggests other ways to do this. I could keep the literals and add comments everywhere, as the ack class partly does. That leaves sixteen copies per class, and the comment can drift from the number. I could switch to hex literals, which show the channels but still repeat them. I could also give IntValueConverter or the Station attribute a color-aware default. That would change runtime behavior and the attribute's shape for what is a naming problem. A const in a shared class keeps the attribute argument a compile-time constant, which C# requires for attribute arguments. So the members have to be const int values rather than static readonly fields or computed properties. Naming by channel triple rather than by meaning, such as "trouble foreground", lets two settings that share a color share one constant without implying they are linked.

The main edge case is value identity. Each constant must equal exactly the literal it replaces, or stored defaults silently change for anyone who never set these keys. The -1 clear defaults are not colors in the same sense, probably a "not set" sentinel. I leave them out of this naming scheme and will check that no constant is invented for them by mistake. The ForegroundTrouble doc comment still says "defaults to 128", which stays true, so it can stay as it is. The alarm class has a PRI9 key paired with a PRI09 property. Only the DefaultValue changes there; Name and the property names stay as they are.

Beyond the three sibling classes, other settings classes probably use the same literals and should be converted in the same pass, so the shared holder is the one place these colors are defined. I still need to check that the namespace of the new helper does not collide with the existing Flex.API.Attributes.Settings.Helpers and Flex.API.Helpers.Settings namespaces those files already import.

A test should use reflection over ForegroundTrouble and the sibling classes. For every property with a Station attribute, it should assert the Name key and that DefaultValue equals the original number: 128 for all sixteen foreground trouble entries, 16777215 for ack and alarm foreground, and 16711552 for background trouble. A second check should assert each constant against its channel composition, such as (254 << 16) | (255 << 8) | 128. That way a wrongly named constant fails even if it happens to match a call site.